Deleting a product SKU configuration, or one of its parameter values, is sometimes refused with a "still in use by product spec" error when nothing actually uses it. This happens when another SKU or value with a longer ID containing the same digits is in use, for example ID 1 versus 11. The in-use check should match only the exact ID, so that unused entries can be deleted.

Both delete paths count rows in BSC_ProductSpec whose ProductSkuPairValue contains the ID. The stored value is probably a list of "skuID:valueID" pairs joined by ";". The SKU check looks for the ID followed by ":" anywhere in the string. That also matches any SKU ID ending in those digits, so "11:5" counts as a use of SKU 1. The value check looks for the ID followed by ";" after appending a trailing ";". That likewise matches "5:11;" for value 1. Neither pattern checks what comes before the ID.

I want to anchor both patterns on the left as well. For SKUs I prepend ";" to the column so the first pair is covered, then require ";{id}:". For values the trailing ";" concat already exists, so I only need to require ":{id};". I'm keeping the same concat/LIKE approach the query already uses rather than splitting the string in code. Tests should check that SKU 1 or value 1 can be deleted when only 11 is used. They should also check that real uses are still blocked: as the first pair, a middle pair, and the last pair.